Every Silverlight screen builds its WCF service clients separately with a bare constructor. As a result, endpoint and binding setup is spread across many call sites and cannot be controlled or adjusted in one place. Proxy creation should go through a single shared path, starting with the units-shipping edit screen.

This edit form creates a new svcUnitsShippingClient with its default constructor in two places. One is the load path, which calls GetRowOfUnitsAsync with the unit id. The other is the save path, which calls SaveUnitsAsync. Each client picks up whatever default configuration the generated proxy has, so nothing in the application can apply consistent settings to it. The same pattern appears in the other reference screens, including VesselAgent, ContainersType, DecCompany and the units-shipping list's delete. I am routing all of them through one generic RenvarexWcfFactory.Create<T>() instead of editing config per service or subclassing each proxy. A single generic entry point covers every generated client type, and it leaves the call sites almost unchanged.

Only the construction changes. Event wiring, busy-indicator handling and the async calls stay as they are. The factory itself still needs a look to confirm that it returns a usable client for each proxy type. A test should check that loading and saving a unit still reach GetRowOfUnits_Completed and SaveUnits_Completed through a client that the factory creates.